The sub-menu controller crashes when a tab button has empty text, because showing the buttons indexes the first character of the label. Asking for the active menu before any tab is selected also throws a null reference. Both cases should fail gracefully: empty-labelled buttons stay hidden and the active menu reads as none.

Right now `Show` sets each button's visibility from `item.Text[0] != '-'`. When a button's text is an empty string, that index throws, so one blank label breaks the whole menu. The `activeMenu` getter checks `_activeBtn.Data is BaseGUIMenu` without first checking `_activeBtn`. Before the first click selects a tab, `_activeBtn` is null, so any caller that reads `activeMenu` early gets a null reference.

I'll treat empty text the same as the '-' prefix and hide the button. I check for an empty string before indexing, so the short-circuit `&&` protects the index. A null `Text` would still throw. I'm assuming the control gives back an empty string rather than null, but that still needs a look. In `activeMenu` I add a null check on `_activeBtn` so the getter returns null until a tab has been chosen. I'll also update the doc comment to say empty labels stay hidden. A test should call `Show` with a button whose text is empty and expect it hidden and no exception. It should also check that `activeMenu` is null before `Show` runs.